Two tests in this file boot the game by hand. One starts Lua for the socket-receive check, and the other runs the update download against a local file server. Each one creates its own UI_Root, starts the config, registers for the download-over event and calls AppFacade StartUp. The update test also saves and restores UpdateMode and WebUrl itself. This copies startup logic the other test files already share, and it can drift from how the game really boots. These tests should start the game the same way the rest of the suite does.

Right now the socket-receive test and the update-download test both make a UI_Root GameObject, call TestWorld.StartConfig(false), register a DOWNLOAD_FILE_OVER handler that sets a local flag, and call AppFacade.Instance.StartUp(). They then wait on that flag. The update test goes further. It wraps the start in try/finally so it can turn AppConst.UpdateMode on, point AppConst.WebUrl at the file URL, and put both back afterward. StartUpTests.Start already does this. It sets up the socket address and port and the scene loader, registers the same event, builds the start scene, and returns a Func<bool> that becomes true when the download finishes. It also takes a webUrl argument that turns on update mode.

So I'll make both tests use StartUpTests.Start(newPlayer: true) and pass the func straight to RunUntil. The update test gets webUrl: "file://" + web and keeps using RunUntilReal, because the file loads happen in real time. Once the hand-rolled startup is gone, the usings for Bow.Event and UnityEngine are no longer needed in this file. One thing changes with this. Start now only sets UpdateMode and WebUrl when a webUrl is given, and StartUpTests.Dispose no longer puts them back. That means the update test drops its own restore. Probably something else in the suite resets these settings between tests, and I still need to check that, because otherwise a true UpdateMode could leak into later tests.

The assertions stay as they are. For the update test they are which .unity3d files exist under the data path after the download. For the socket test it is the Lua-recorded receive string. They will show whether the shared start still reaches DOWNLOAD_FILE_OVER and still loads the same files through the same path.